In Ack mode, the extended-frame session gets two things wrong. When all parameters have been sent, the closing frame is numbered two past the last data frame instead of one past, so the peer sees a gap. The number can also reach 64, outside the 0–63 range. On the read side, a CRC mismatch or an unexpected sequence number makes us ask for the same frame again with no limit, so a faulty or silent peer can hold the session forever. The closing frame should carry the correct number, and read retries should be bounded so the session fails cleanly.

On the send path, mSequenceNo is advanced with (mSequenceNo + 1) % 64 before we check whether all parameters are out. By that point it already holds the number one past the last frame sent. The closed-session branch then packs the frame with mSequenceNo + 1, which skips a number. Because that addition has no modulo, it produces 64 when mSequenceNo is 63. The fix is to pass mSequenceNo as it is. That fixes the numbering and the wrap in one step, and I don't need a second modulo. I'll also correct the comment so it says "one past the last frame sent".

On the read path, ReadNextExtendedFrame(false) asks for the same sequence number again. Today it is called on a CRC mismatch in Ack mode and on a sequence mismatch in Ack mode, with no limit on either, so the session can loop forever. I'll use the mRetryIndex counter and the MaxRetries limit. I still need to confirm that both are declared and how the send side uses them, so the meaning of the limit matches. ReadNextExtendedFrame resets mRetryIndex to zero when it moves to a new sequence number and increments it on a re-request. Keeping the counting there means both retry causes share one budget per frame, so I don't need separate counters at each call site. Both conditions gain mRetryIndex < MaxRetries. Once the budget is used up, a CRC error falls through to the normal error handling, and a wrong sequence number becomes fatal, as it already is in Unack mode. The comments need updating to match.

Tests should cover several cases. The closing frame should carry the number directly after the last data frame, including the wrap from 63 to 0. Repeated CRC errors, or repeated wrong sequence numbers, should end the read after MaxRetries re-requests. The retry count should start over after a frame is accepted.